The drawing code carries small bits of redundant noise that code analysis flags: an explicit float cast on a value that already becomes a float when it divides a Vector3, and a single-use temporary Vector3 each time the path line renderer gets a point. I want these tidied so the code reads cleanly and the warnings go away, with behaviour exactly unchanged.

In `DrawingManager`, the centre-of-mass step divides `centerOfMass` by `(float)centerOfMassCount`. Dividing a Vector3 needs a float, and the count converts to one either way, so the cast adds nothing. The result is the same, including the degenerate case the comment describes. With two or fewer vertices the count is 0, the result is NaN, and the `newVerticies.Count > 2` guard still keeps it off the rigidbody. When a drawing starts, and each time `posCount` grows, the code builds a local `temp` Vector3 from the pointer's x and y with z set to 0, then passes it straight to `SetPosition`. Building that Vector3 inside the call removes the throwaway local and gives the same value. The sampled and new vertex lists are untouched.

I'm keeping this as a narrow, purely cosmetic pass. Reworking the line-renderer calls or the centre-of-mass logic is out of scope. The same kind of cleanup applies elsewhere: `ProceduralLevel` has a redundant `as GameObject` on `Instantiate`, and in `AdsController` the instantiated consent dialog sits in an unused local with an explicit type argument. Nothing here needs a new test. Any existing check that a drawn shape gets the same line positions and centre of mass should pass unchanged.